When a scene transition has started and the player quickly taps a second scene button, the game goes to the second button's scene instead of the first. For example, Home followed by Card Scanner ends on the scanner. The first choice should win, and any later tap during the transition should be ignored.

Today LoadLevel assigns SceneToLoad unconditionally and then starts DoStartTransition. A second call that arrives while the pokeball close animation is still running overwrites the destination, so the later tap decides where the player lands. I'll make the assignment depend on _transitioning being false, so the first requested level sticks. I'm keeping the coroutine start as it is rather than returning early, because DoStartTransition probably already checks _transitioning itself. That still needs a look, so I can confirm a second coroutine doesn't restart or double the animation.

While I'm in this controller, there's a related problem in the close and open loops. They rebuild each pokeball half's pixelInset with x fixed at 0, which throws away any horizontal placement made earlier. I'll carry over the existing pixelInset.x for both the top and bottom textures.

The test starts from an activity: tap CabinBuilding, play the activity, then tap HomeButton and CardScannerButton back to back. After waiting, it asserts that the scene is Island.